On the level select map, taps on a level holder, a map lock gate or a super chest go through even when that object is not accepting clicks, for example when its art has not loaded yet or the chest is already opened. Such taps should be ignored, so players cannot trigger level or gate or chest actions in a state where those actions should not be available.

Right now the touch handler, in the GAME_STATE_LEVEL_SELECT case, finds the tapped object's GameMenuLevelHolder, MapLock or SuperChest component and calls ClickLevel, MapLockClicked or SuperChestClicked on modelMenu with no further check. Each of those components already keeps an allowClicks flag. For GameMenuLevelHolder and SuperChest it starts as true, and MapLock has no initialiser. The flag is private, though, so the touch path can't see it. The object itself is the thing that knows whether it is ready or opened, so I'll make allowClicks public on all three classes. Then the handler only calls through when the flag is set. I'd rather not copy that state into the handler or into modelMenu.

MapLock's flag defaults to false. Something probably sets it during init or when the art loads, and I still need to check that, or locks could stop responding entirely. A play test should confirm that a normal level tap still works, and it would be good to also pin down that tapping a holder, lock or chest with allowClicks false does nothing.